A time span whose start fixes the hour but whose end leaves the hour free (for example, from 8:15 to any hour at :45) does not work today. It should compare only the minutes, so 9:30 falls inside and 9:50 falls outside.

In DateTimeInSpan, each component of the start, end and current time is kept or replaced with 1 based only on HoursConstraint, MinutesConstraint and SecondsConstraint of startTime. When startTime has hour 8 and endTime has hour -1, the hour check passes, so (int)endTime.x, which is -1, goes into the System.DateTime constructor for timeEnd. That probably throws, and at best it gives no sensible comparison. The end's own constraints are never checked.

I'll require a component to be constrained on both startTime and endTime before it is compared, and apply the same condition to timeStart, timeEnd and timeNow so the three stay consistent. Checking only the end would break the case where the start is free. Using "either" would still pass -1 into the constructor. With "both", a component that is free on either side is set to 1 everywhere. End stays exclusive, as the existing comment says.

The test should pin that 9:30 is inside the 8:15 to any-hour:45 span and 9:50 is outside, with seconds free on both ends.